Clean up compiler warnings and redundant code across the project's MonoBehaviours. Today `Instantiate` results are cast to `GameObject`, either with `as` or with a direct cast, even though the generic overload already returns the prefab's type. A boolean is computed through a pointless `? true : false`, and an unused local sits in the IAP receipt handler. Behaviour must stay exactly the same; the aim is quieter builds and easier reading.

In MainController the energy flag is read as `!PlayerPrefs.HasKey("UserHasNoEnergy") || PlayerPrefs.GetString("UserHasNoEnergy") == "1" ? true : false`. The conditional operator binds more loosely than `||`, so the whole disjunction is the condition and the ternary just echoes it. Dropping it keeps the meaning: a missing key still means "no energy", and any stored value other than "1" clears the flag. `OnIAPReceiptReceived` assigns `purchase.uniformId` to a local it never reads, so I'll delete that line and leave the method body empty. The handler stays in place, because it is probably registered as a callback elsewhere. That still needs a check.

For `Instantiate`, `waitIndicatorPrefab` is probably declared as a `GameObject`. If so, the generic overload returns a `GameObject` and the `as` cast is noise, so `GetComponent<WaitIndicator>()` can chain directly. I'll apply the same change to the other controllers that use either cast style. Each prefab field's declared type needs confirming. If any field is typed `Object`, removing the cast would break the build, so the compiler is the real test here. A quick play-through should confirm the wait indicator and the popups still spawn.